The restore side of Dalvonia does not build cleanly, and it has one logic slip. Hash lookups for restore-list keys are ambiguous between namespaces. Callers compare the results of download and hybrid-location verification against a general error-code type, not the restore worker's own verification result enum. That enum also lacks several outcome names that restore code expects.

Separately, when a delta item is turned back into a plain item, the comment says both the delta and block-source flags are removed, but the block-source flag stays set.

The restore code should compile, verification results should be checked consistently, and demoted items should be fully cleared.

This file imports both Dalvonia.CommonTypes and Dalvonia.Copy. It calls HashGenerator.uComputeHashForString unqualified in three places in the delta/block-source cleanup to derive the delta key. Other restore files make the same unqualified call. Both namespaces probably expose a HashGenerator, so the call is ambiguous. I'll qualify every call as CommonTypes.HashGenerator and drop the Dalvonia.Copy import from this file. Before dropping it, I still need to check that nothing else here depends on that import. I'm choosing to qualify rather than alias the type because it keeps each call site explicit about which hash feeds the restore-list keys.

The verification enum currently has only Success, AccessDenied, ItemCorrupted and NoNeedToDownload. Callers in other files compare VerifyFileDownload and VerifyHybridLocation against LanreNor.DalvoniaErrorCodes.NoError or DalvoniaErrorCodes.Success. Those methods probably return this enum, so the callers should compare against RestoreWorkers.DownloadVerificationError.Success. Remaining restore code probably still uses the older outcome names. So I'll add three genuinely new states: file unavailable, verify unsupported and position-marker failure. I'll also make the older spellings aliases of the four existing values, for example NoError and Download_Verify_Ok equal Success, and FILE_CORRUPT equals ItemCorrupted. The alternative would be to push the general error-code type into the restore worker. That would tie it to a much wider code set for what is really a small verification outcome. One edge case: aliases share values, so a switch with both Success and NoError as labels won't compile. Also, ToString on an aliased value can return any of the names that share it.

The cleanup branch that demotes an item clears FileFlags.FlagsNumbers.RSyncDelta and then clears BlockFileList. The comment says it removes the delta and block-source flags. The second clear should target BlockSource. As written, the item keeps IsBlockSource set after AddOrUpdateItemInRestoreList, so later copy steps would probably still route it to the temp delta repository.

Elsewhere, a size comparison against FileInfo.Length needs a ulong cast so the signed length compares cleanly with FileSizeFlat. Tests should check three things. The demoted item ends up with neither RSyncDelta nor BlockSource set. A delta key computed through CommonTypes.HashGenerator matches the key used when the item was inserted. Each alias compares equal to its base value, so a verification result of Success passes the callers' check.